Automated UI play files cannot target the button of one particular cube slot in the cube connection screen. All the slot buttons look alike to automation, so a scripted run cannot tap, say, the first slot to make its connected cube flash. Each slot's button needs a stable, distinct identifier.

Right now, SetCubeIndex on CubeConnectionWidget stores _CubeIndex and swaps _CubeImage.sprite to the matching icon from _CubeIcons. Nothing gives the slot's _CubeButton an identity that automation can address. Since every widget comes from the same setup, a play file has no way to tell slot 0 from slot 1. SetCubeIndex is the one place that knows which slot this widget is. So I'll set the AutomationIdComponent on _CubeButton there, using "cube_button_" plus the index. A fixed id set in the inspector would be shared by every slot, so that won't work.

This assumes the button already carries an AutomationIdComponent. If it doesn't, GetComponent returns null and the call throws, so the prefab probably needs that component added and I should check. I also need the Cyvavio.Core.UI.Automation using. A test should find the component whose Id is "cube_button_0", tap it, and check that the connected cube's lights go on and then off: two light messages, both for that cube's object ID, with onColor 0xFFFFFFFF and then 0.